The synchro service has problems. Items with timers that fire close together can hit the shared DDM client at the same time, and that client is not safe under concurrent use. The error log dumps the full exception with its stack trace on every failed period, which floods it. A leftover debug Console line prints on every period. When the process ends, the client's finalizer still tries to reach the DDM. The goal is serialized periods, concise log lines, and a clean logout at shutdown.

Right now Synchro runs on each item's timer thread. It calls GetSynchroData and passes the result to OnSynchro without any coordination between items. The NetClient held in the static _net is shared by all items, and it reads its proxy table outside its own lock, so two items whose periods overlap can race inside it. I'm wrapping the fetch and the delivery in a lock on typeof(BaseSynchro). That is the same object the static net accessor probably already uses to create _net. The per-instance lock(this) that follows guards only that item's state, so it cannot serialize across items. A private static object would also work, but reusing the type lock keeps a single lock for everything around _net. The cost is that a slow delivery delays the other items, and I accept that. The catch moves to er.Message so each failure logs one line. The DBG line and its Transaction.Current probe go away, because the ambient transaction is now handled in the table writer, which suppresses it.

For shutdown I'm adding an internal static CloseNet. Under the same lock it calls Close on _net when one exists and then suppresses its finalizer, so the finalizer has no DDM call left to make during process exit. The UdpNet host has to call it once Console.ReadLine returns. Other hosts still need to be checked. A test should show that periods from two items never overlap, that CloseNet does nothing when no client was ever created, and that a failure writes only the message.